In the diagnostics element collection, the value selectors registered for CiDateTimePicker and ColoredPriceButton cast their lambda parameter back to the type it already has. This clutters the code, sets them apart from the neighbouring entries, and can trigger redundant-cast warnings. The selectors should read like the others while returning exactly the same values.

Each child control is matched by type and handed to information.AddElement along with a selector lambda and a dependency property. The CiNumericUpDown, CheckBox, TextBox and TextBlock entries use the parameter directly, for example x => x.Text. The CiDateTimePicker and ColoredPriceButton entries instead write (x as CiDateTimePicker) and (x as ColoredPriceButton) inside the lambda. The argument is already passed as child as CiDateTimePicker or child as ColoredPriceButton, so AddElement's generic parameter is probably inferred as that type and x is already typed. That would make the inner cast redundant. I'll confirm the signature before relying on this.

Dropping the cast is enough, leaving x.DateTimeText and x?.Price?.PriceValue ?? string.Empty. I keep the null-conditional chain and the empty-string fallback so a null control, Price or PriceValue still gives an empty string. The property arguments, RadDateTimePicker.DateTimeTextProperty and ContentControl.ContentProperty, stay as they are. This is a behaviour-preserving cleanup, so any test should only check that both controls still produce the same values, including the empty string when Price is null.